The player revive logic listens for every death message. It assumes the dead entity is a player with a revive component. When a non-player entity dies, such as a creep or tower, the handler tries to start a revive countdown on a missing component. It should skip such entities and go on working for players.

The revive logic subscribes to all death messages, and OnPlayerEntityDead only checks StopRevive before calling deadEntity.PlayerReviveComp.StartReviveCountdown(). Any entity without that component reaches the call with a null PlayerReviveComp. That is probably any dead entity that is not a player, and it probably throws a null reference. The constructor summary even states the assumption that every dead entity is a player. Filtering at subscription time or by entity type is an option, but the simplest and most direct guard is the thing actually used. So I make the countdown branch run only when PlayerReviveComp is non-null, and I update the summary to say such entities are ignored.

The StopRevive behaviour stays as it is. After the game ends, no countdown starts, but the message is still handled. A test should kill an entity with no revive component and expect no exception and no countdown. A player death should still start the countdown, unless StopRevive is set.